The XML-to-log-text helpers always put a hard-coded "MessageInformation" line and a newline before the XML. That header is noise in the logs and gets in the way when the text is parsed or compared. The helpers should return just the XML text, with empty xmlns="" declarations still removed.

Today both helpers start returnString as "MessageInformation", then append Environment.NewLine and the document text with every xmlns="" removed. The XElement overload wraps the element in a new XDocument with a utf-16 declaration. The XDocument overload works on a copy, so the caller's document is never changed. The header is a fixed literal, so it carries no information about the message. I'm dropping it completely rather than adding a flag to keep it, because a label that never changes is something the caller can add if it wants one. The xmlns stripping and the copy-before-format step stay the same.

Callers elsewhere probably expect the header, for example by checking that the output starts with it or by skipping the first line. Those places still need a look and updating. A test should pin that each overload's output starts directly with the XML, with no blank leading line. It should also check that xmlns="" no longer appears and that the caller's original XDocument is left unchanged.